The documents area has several gaps. Folder names with characters like <, > or & break the tree and the breadcrumb, and the breadcrumb shows a raw ">" between levels. A user from another administrative unit can upload into our folders by typing a folder id, and can merge, and even delete, our documents by passing their ids to the merge page. A merge with "delete originals" also deletes a document whose file is missing, even though it never made it into the result. A private text note is not previewed as text. All of this should be fixed and covered by tests.

Today the tests only check what plain names look like. The documents view test creates a second caja called "Otra caja" and expects it verbatim in the tree. It also expects the breadcrumb to read the caja name, a literal " > ", then "Expedientes". Names are never escaped there, so a folder named "Otra <caja>" or "Memoria <2024> & anexos" is injected straight into the markup. I am making the test names carry those characters. The tree and the unit's folder listing should then contain the encoded forms, such as "Otra &lt;caja&gt;". The breadcrumb separator also has to come out as &gt;, like the unit breadcrumb already does. The list tests in another file get the same treatment through an HtmlEncode helper.

The upload window currently returns early only when HierarchyId or UserId is zero. Any logged-in user can post a PDF to any folder id. The rule I am adding is that the folder must exist and must be either created by someone in the user's UA or assigned to a UA the user can see. I am using those two conditions, not only the folder's UnidadAdministrativaId, because older folders may have no UA assigned and still belong to the creator's unit. In the test, a user from a freshly made UA opens the upload window for our folder and posts a PDF. The page must not say "Archivo subido exitosamente", and the existing check that the folder holds zero documents must still hold afterwards.

To keep this repeatable I need a small helper that makes such a stranger. It creates a new UA, a CONSULTA user in it, a logged-in browser, and a caja of that user's own. The merge test needs a target folder the stranger is allowed to use. Otherwise the merge would fail for the wrong reason and not prove anything.

The merge page today builds sourceDocs from whatever ids are in the query string, dropping only nulls. It then passes every source document to DeleteOriginalDocuments. I see two separate problems. The first is visibility: private documents should count only for their creator, and public ones only when the creator is in the user's UA. Filtering at that one spot is better than checking each id separately. The stranger then simply sees too few documents and gets "No se encontraron suficientes documentos.", and both of our documents must still exist. The second is deletion: only documents whose file actually ended up in sourceFiles should be deleted. I am testing this with a third upload whose file I delete from disk. The page still lists three documents (lblDocCount 3). The merge succeeds with 5 pages from the 2-page and 3-page PDFs. The OCR text joins only "texto a" and "texto b". The two merged originals are gone, but the lost document's row remains.

For preview, I am adding a private .txt note owned by our user with a real file on disk. Preview.aspx should answer with a content type starting with "text/plain" rather than treating everything as a PDF. The owner must still be able to see their own private document. How Preview picks the type still needs a look.

The same access pattern, where another UA's administrator can do nothing, is being pinned in the settings-users tests. Those live in other files, though.